When the folder tree is built by the Windows Forms designer, it uses the parameterless constructor. That path sets up the component differently from the container constructor, so the designer-made tree may not behave like the container-made one. Both ways of creating the control should give a working tree. Separately, browsing folders leaks an icon handle for every node, and these handles build up over time.

Today `FolderTreeView()` calls `InitializeComponent` only, while `FolderTreeView(IContainer)` adds itself to the container, calls `InitializeComponent`, and then does whatever setup follows. Any later setup in the container constructor is therefore skipped for designer-made instances. Chaining the parameterless constructor to `this(null)` puts that setup in one place. The only thing I need to guard is `container.Add`, which becomes `container?.Add` so a null container is allowed. I'm not duplicating the setup into both constructors, because the two copies would drift apart again. `SortableListView` has the same two-constructor shape, so it gets the same fix.

In the node-building loop, `SHGetFileInfo` is called with `SHGFI_ICON`. That returns an `hIcon` the caller owns, but only `shInfo.iIcon` is ever used. I'll destroy the handle inside the success branch, which needs a `DestroyIcon` P/Invoke in `Shell`. Tests should build the tree both with a container and without one, and check that it lists and expands subfolders either way. They should also check that a `SortableListView` built without a container still sorts on column click.